Three passive scripts that boost damage for 忍術 and 奥義 skills are matched by the same text pattern as the matching heal-boost passives. They look for 回復量 in the description, so a damage-boost passive is never recognized, and a heal-boost passive with the same value can be picked up by the wrong script. Each damage-boost script should match only descriptions that mention ダメージ量, covering both skill kinds, 忍術 only and 奥義 only.

Each of the three damage-boost scripts builds its RegexFormat from lookaheads for the skill kind (忍術, 奥義, or both) plus a lookahead for the formatted value Fix(0). The keyword lookahead is 回復量, the same one Script_SkillHealBoost, Script_SecretHealBoost and Script_HealBoost use. Two of the comments even say so: only the embedded value differs. That is the bug. A damage passive's description talks about ダメージ量, so these patterns never match it. A heal passive whose value happens to line up could also be claimed by a damage script. The fix is to swap 回復量 for ダメージ量 in all three patterns and leave the skill-kind lookaheads and the value lookahead as they are. I'll also rewrite the comments so they stop saying the keywords are shared with the heal scripts.

I considered pulling a shared keyword helper into the heal and damage pairs, but each script already builds its own string, and a one-word replacement is the smallest correct change. One edge case stays as it is. The 忍術-only and 奥義-only patterns do not exclude the other kind, so a description naming both kinds could still match the single-kind scripts too. I'm not changing that here. I should also check how the caller picks among matching scripts. Tests should confirm that each damage script matches a ダメージ量 description of its kind with the right value. They should also confirm it rejects a 回復量 description, and that the heal scripts still match their own text.